When two items are combined while the inventory is full, the combine aborts, but the consumable quantities that were already spent are lost. A later step can also crash when no result item exists. Aborted combines should leave stacks unchanged and never crash.

In the combine routine there is an early-exit branch for a full inventory. It logs a message in Spanish saying this should not happen, calls Debug.Break(), and returns. By that point the code has probably already decremented the Quantity on movingInstanceConsumable and selectedInstanceConsumable, which is why those are the objects I restore. Returning without undoing that makes the player lose one unit of each consumable. The fix I'd prefer is to restore exactly what was consumed inside that branch, using the same movingItemIsConsumable and combinedItemIsConsumable flags. I don't want to move the decrement to after the check, because the surrounding logic likely depends on the decremented counts. I still need to confirm exactly where the decrement happens.

Further down, the container-contents block reads resultInstance.ItemData.InspectModel without checking it, and resultInstance can apparently be null. So I guard that block with a null check, which skips the container transfer when there is no result. Tests should cover three cases: a full-inventory combine keeps both consumable quantities the same as before, a non-consumable pair is untouched, and a combine that yields no result doesn't throw.